The controllers each name their database context field differently: `post`, `Users`, `massage`. In PostController the field `post` sits next to a `Post` model and a `posts` parameter, so `DoIndex` is hard to read. The context should have one consistent, unambiguous name across the controllers.

PostController holds an `AlnovioDb` in a field called `post`. `DoIndex` takes a `Post posts` argument and adds a `new Post` to `post.UserPosts`, so three nearly identical names refer to a database context, a model type and a form value. The controllers that work with info, messages and chats have the same problem with `Users` and `massage`. In MassageController, `massage` even sits alongside `Massage` properties and `massages` locals. I'm renaming the field to `db` in each of these controllers. That name says plainly that it's the context, and the code becomes consistent.

The change is a pure rename: every query, `Add`, `SaveChanges` and the `Dispose` override has to point at the new name, and the behaviour stays the same. I considered renaming the `posts` parameter instead, but it probably binds to the form by name, so I'm leaving it alone. No new test is needed. The project has to compile, and posting still has to save a `Post` for the current user and redirect to the root.